Every test class derived from the shop test base builds and initializes its own ABP application in its constructor. Now that many new manager test classes exist and start at the same time, each application watches its configuration file for changes. Test startup should not leave a file watcher behind for every application.

The ShopTestBase constructor disables telemetry through an environment variable. It then calls AbpApplicationFactory.Create<ShopDomainModule>() with no options and initializes the application. By default, ABP's configuration building probably loads the appsettings file with reload-on-change enabled. That means each test instance registers a file system watcher. The test suite is gaining many classes, such as the equity card manager tests, and xUnit creates one instance per test. So many applications start at once, and the watchers pile up. Watchers can hit OS limits and slow startup. Tests never edit the config file while they run, so the watching does nothing for them.

The change is in one spot. I pass an options lambda to Create and set options.Configuration.ReloadOnChange to false. I'll add a short comment saying why. The alternative would be to share one application across tests, but that would change test isolation for the in-memory repositories. The configuration should still load as it does now. Only the watching stops. The test classes themselves need nothing new.